Reprinting a shipping mark, part sheet or test report can wipe out another user's files. Before writing a new PDF, the reprint actions clear the current user's old output, but the match is so loose that a user whose name is the ending of someone else's name (for example "er" and "tester") deletes that person's PDFs and QR images too. A document number containing a slash, such as "2026/NONE…", also makes the report land outside the reports folder. Each user's cleanup should touch only their own files, and every report should be written into the reports folder under a flat name.

Each reprint action in this controller takes `userName` from the `userInfo` cookie. Before rendering, it lists files in a folder with `DirectoryInfo.GetFiles` and a wildcard built around that name, then deletes what it finds. The shipping mark uses "sm_*" + userName + ".*". The test report uses "*" + userName + ".*". The part sheet's QR folder uses "*" + userName + "*.*", and its PDF uses "ps_*" + userName + ".*". After that, the output name is built as prefix + document number + "_" + userName, and that name goes into the PDF path.

Nothing anchors the user name to where it starts. For a user "er", "sm_*er.*" matches "sm_X_tester.pdf", so one person's reprint deletes another's report. The QR pattern is worse, because the trailing "*" lets the name appear anywhere in a file name. The second problem is the document number. It is concatenated straight into the file name, so "2026/NONE…" becomes a subdirectory component, and the PDF is written, or fails to be, somewhere other than the reports folder.

I want to anchor each pattern on the underscore that always comes before the user name in the names these actions build: "sm_*_" + userName + ".*", "ps_*_" + userName + ".*", and "*_" + userName + ".*" for the test report. For the QR images I will replace the open trailing "*" with a run of fourteen "?" after "_" + userName, so the name has to sit at the end apart from a short tail. I still need to check this against where the QR image names are actually produced. I also need to keep in mind that in `GetFiles` a "?" matches zero or one character. Another route would be to list everything and compare names exactly in code, but the deletion loops already exist, and tightening the pattern keeps the change small. For the slash, I will pass the document numbers (`shippmark`, `partsheet`, `test`) through `Path.GetFileName` so only the last segment ends up in the name. I will do the same to the cookie's user name, since it also feeds both the glob and the path. One effect: "2026/NONE123" produces "sm_NONE123_er". Any report that shares that last segment will reuse the same name, which seems acceptable for a per-user overwrite file.

The controller stays the same otherwise. The `qr_code_img` parameter is still set from `folderPath + PARTSHEET` before `PARTSHEET` is renamed, and I am not changing that here.

The reprint tests currently build one controller for "tester" in the constructor. I will turn that into a small factory taking a user name, so a second controller for "er" can run alongside. The tests should pin down three things. First, the "er" shipping mark for "2026/NONE"+key returns "sm_NONE"+key+"_er" and is a real PDF, while tester's earlier PDF still opens. Second, the "er" part sheet for "2026/INV"+key returns "ps_INV"+key+"_er", and the QR folder still holds its three files. Third, an "er" test report leaves tester's "sm_x…_tester" PDF readable.